The physical-status enum gives New, Created and Pending separate values, and does the same for WaitingToPickup and PickingUp/PickupCancel, for SuccessPickup and Inventory, and for Delivering and WaitDelivery. The pickup assignment, the pickup list, the delivery deploy and the driver app all treat each of these groups as one stage. So an order can sit in one spelling while a screen or check looks for another, and it silently drops out. Each name that those flows use for a stage should resolve to that stage's value, so that every check agrees on where the goods are.

Right now OrderPhysicalStatus gives Pending 20, Created 21, PickingUp 3, PickupCancel 7, Inventory 8 and WaitDelivery 32, each with its own Description. Only WaitingForPickup and WaitPickUp are aliases of WaitingToPickup. As I read the calling code, AssignPickup creates orders it calls Created, the pickup list filters on Pending, the driver app checks PickingUp, AssignPickup sets PickupCancel and then accepts it again to reassign, and the delivery deploy looks for Inventory once goods are picked up. Those names mean New, WaitingToPickup, SuccessPickup and Delivering. With distinct numbers, a value written under one name fails a comparison made under another.

One fix would be to rewrite every caller onto the canonical names. That touches the deploy and driver app code and still leaves the enum open to the same drift. I would rather make the enum say what the code already means. Created and Pending become aliases of New. PickingUp and PickupCancel join the WaitingToPickup aliases. Inventory aliases SuccessPickup, and WaitDelivery aliases Delivering. The canonical members keep their numbers and descriptions, the old distinct slots go away, and the summary comment records which spelling belongs to which stage.

Aliasing has knock-on effects. Any switch that lists two names for one value stops compiling or becomes unreachable, so the status-tag extension has to change. PickupCancel leaves the danger arm, PickingUp leaves the info arm, and WaitDelivery leaves the warning arm, because their canonical twins already sit in other arms. Pending stays in the warning arm, which means New now renders as a warning tag. That seems right for an order waiting to be picked up, but I should confirm it. The aliases carry no Description, so name-based lookups such as ToString or GetName on a shared value may return an alias without the attribute. Any description helper needs a look. Rows already stored as 3, 7, 8, 20, 21 or 32 will no longer map to a named member. I need to check whether such data exists and whether it needs migrating. Other switches over this enum elsewhere probably need the same cleanup.

A test should pin the equalities: Created and Pending equal New, PickingUp and PickupCancel equal WaitingToPickup, Inventory equals SuccessPickup, and WaitDelivery equals Delivering. It should also pin the tag results: New gives tag-warning, PickupCancel gives tag-warning, and WaitDelivery gives tag-info. Finally, it should check that each canonical member still resolves to its Vietnamese description.